Several methods in the graphics palette code, and a mesh bank loader in the geometry code, assign a result to a local variable and then immediately return it. That adds noise for readers. The wanted outcome is for these spots to return their values directly, with behaviour unchanged.

In the palette code, the base-colour lookup stores _baseColors[typeIndex * ShadeCount + index] in entry and then returns it. The colour adjustment method stores the Color.Lerp of greyColor, saturatedColor and targetContrast in finalColor, then returns that. CalculateShadeDifference casts shade minus otherShade to sbyte into output, then returns it. In the geometry code, LoadMeshBank builds a MeshBank into bank and returns it. None of these locals is read again, logged or used to debug anything. Returning each expression directly removes the clutter and leaves the result the same.

The clamping of typeIndex stays as it is. So does the (sbyte) cast, which keeps the signed difference; the comment's example of shade 7 giving 3 and shade 0 giving -4 against the medium shade still holds. I keep the targetContrast local because it names the _contrast value. Other temporaries such as saturatedColor stay too, since they are used more than once or make the steps easier to read. No callers need to change. Existing tests around shade difference and colour lookups should pass without edits. The thing to confirm is that negative differences still come out correctly.